The disk-cache eviction test in the runtime data tests drives the downloading cache from the test thread and waits by spinning on a background task. The cache's asynchronous work is now expected to resume on the player's main thread, as it does when a script uses it. Driven the current way, the test no longer reflects real use and can hang or misbehave. The test should run the inserts, the disk read and the flush the way a running script would, then advance frames until the expected disk state appears, failing cleanly if it does not.

Today the test calls Insert directly on the test thread. Then a WaitUntil helper blocks through DataHost.Await on a Task.Run that spin-waits on a condition for up to 5000 ms. Later, the disk read via CachingDownloader.RequestBytes is followed by blocking on FlushAsync the same way. If the cache's awaits resume on the main thread, nothing pumps frames while the test thread blocks or spins. Continuations therefore never run, and the disk write, the eviction of the first entry or the read's completion may never happen. Also, a timeout from SpinUntil is silently ignored, so a later assertion fails with a confusing message.

I'll replace WaitUntil with a helper, InFrames, that schedules the work through Player.RunOnMainThread, the way a script would start it. It then calls Player.RunUntil, passing a condition that requires both that the work has run and that the target condition holds. I assert on the result, so a timeout fails right there. I considered keeping the Task.Run spin and only marshalling the work, but a spin on a pool thread still doesn't advance frames. Frame pumping has to drive the wait. I should still check what units the 5 passed to RunUntil is in.

For the read, I start RequestBytes and fire FlushAsync inside the same frame, without awaiting the flush. Then I wait on fromDisk.IsCompleted, since blocking on the flush from inside a frame would deadlock. Checking that fromDisk is non-null isn't needed, because the condition runs only after done is true. The test should still show that the oversized first entry exceeds 4 MB, that it gets evicted under the 6 MB limit once entries 11 through 20 arrive, and that entry 9 reads back all nines from disk.